Two bugs in area damage zones. A zone that is not fire-poison currently explodes on touching a poison zone, while a fire-poison zone does not. Also, when one player leaves a shared damage zone, a player still standing in it stops taking damage. Only fire-poison zones should explode, and damage should keep going while anyone remains inside.

Two separate faults are in AREA_DAMAGE. In the poison-contact branch, the code guards on `Fire_Poison == false` before setting `Fire_Damage` and `Poison_Damage`. That condition is inverted, so ordinary zones take the combined path and fire-poison zones skip it. Flipping it to `== true` fixes it. A test should check both values of `Fire_Poison`: with true, the zone is destroyed and one "BOOM" object spawns; with false, the zone survives and nothing explodes.

The exit handler sets `Zone = false` whenever any Player leaves, including Self, so one player walking out turns the zone off for another who is still inside. The enter path already skips Self before setting `Zone`. I'll keep a count of non-Self players inside: increment beside `Zone = true`, decrement on exit for non-Self players, and set `Zone` to whether the count is above zero. A plain bool can't represent two occupants. The test puts two players in a box, moves one out, waits, and checks that the remaining player's `Player_Status.Damage` is still true.